Properties tagged with [NotifyProperty] on the chat models are plain auto-properties today, and nothing raises change notifications for them. Models such as RepositoryConnectModel should notify bound views when URI, ConnectionStatus or Status change, so the UI stays in sync without hand-written setters.

RepositoryConnectModel marks URI, ConnectionStatus and Status with [NotifyProperty], but they are ordinary auto-properties. The attribute only helps if something supplies the notifying accessors, and a plain auto-property gives a generator no way to do that. The way forward is to declare these as partial properties so the implementation part can raise change notification in the setter. That means the class itself becomes partial, and each attributed property becomes a partial declaration with the accessibility it has now, so ConnectionStatus and Status keep their private set. UserName and ActorSelector carry no attribute and stay as they are.

I use partial properties instead of hand-written backing fields because the attribute already states the intent, and writing setters by hand in every model would be repetitive and easy to drift. The same conversion has to happen in every class that uses the attribute: RepositoryStatusModel, XmlEditorModel, TextEditorModel, DigidInstallModel, MessageViewModel, StaticHtmlContentModel, WorkspaceItemModel, ImageViewerModel, ContactListingModel and RepositoryStatusControl. A declaration without an implementing part will not compile, so the build also checks that the generator covers every model. A test should set URI on RepositoryConnectModel and confirm that exactly one change notification arrives, and that a private-setter property like ConnectionStatus still notifies when it changes internally.